In the note range search helpers, several enumerator loops copy the current entry into a temporary local and then deconstruct it on a separate line. This adds noise for no benefit. The loops should read the current item directly while behaving exactly as they do now.

Right now FindPreviousIndex and FindNextIndexWithFret both pull enumerator.Current into a local named entry, leave a blank line, and only then deconstruct it into (i, current). The entry local is used nowhere else. Deconstructing enumerator.Current directly gives the same i and current, so the extra step is only clutter. Other files are being tidied in the same way, and I want these loops to match. The explicit T in FindNextIndexWithFret and the var in FindPreviousIndex stay as they are, so the inferred types don't change.

One thing could matter. The range enumerators are probably structs, so taking Current more than once might copy more than once. With direct deconstruction Current is still read once per iteration, so the cost stays the same. The conditions and return values are untouched. The existing tests for previous and next index lookups, including the inclusive flag and the startIndex exclusion on an equal tick, should still pass unchanged.